The shim-wedge editor host no longer builds against the shared template code. Its failure record and the pending-edit confirm dialog have changed shape, and the shim-wedge calls still use the old forms. The shim-wedge host should compile again and keep its current behaviour: locating the failing field, and offering "continue fixing" or "discard" when switching or leaving with a pending edit.

Three places in the shim-wedge host use the old forms. When locating an output problem, it takes the first draft error key. If there is none and the edit is Invalid, it falls back to `_shwFailure?.FieldKey`. The failure record now probably names that member `ParameterId`, so I read it from there. The precedence stays the same: a draft error still wins, and the failure is used only in the Invalid state. The two `DeskPlateDialog.AskAsync` calls pass the discard option as a single target-typed `new(...)`. The dialog probably now takes a collection of extra choices, each an (id, label, style) tuple.

I could add an overload that takes one choice, which would keep these calls as they are. I would rather pass a one-element collection, `[("discard", …, "danger")]`, so that every host calls the dialog the same way. The ids, labels and "danger" style do not change, so the `choice != "discard"` check and the `ReferenceEquals(edit, _shwEdit)` guard after the await still work. Other template hosts that call `AskAsync` or read the old failure member probably need the same edit; I'll check them. Tests should confirm three things. Discard still closes the shim-wedge edit. Continue keeps it open. In the Invalid state, locate jumps to the failure's parameter when there are no draft errors.